Several cache key templates for the custom forms plugin (available forms, form fields, field values, themes path, uploads per IP) embed positional placeholders in their text. These should become plain base keys, without placeholders, so every key for an area follows one consistent form. Each form, field, theme and IP address must still get its own cache entry and its own upload count.

Today AvailableFormsCacheKey and ThemesPathCacheKey carry two placeholders ("{0}-{1}"), while FieldsCacheKey, FieldValuesCacheKey and UploadsPerIpCacheKey carry one. The doc comments describe them as per-item keys, for example "the fields of a form". I want each of these to be a bare base such as CachePrefix plus "fields" or "uploads.ip", with comments that describe the whole group of entries. The main risk is collapsing distinct entries. If any caller relies on the placeholder being filled in and does not otherwise add the form id, theme or IP to the key, every form would share one field list, and every visitor would share one upload counter. Before I finish, I still need to check each place that prepares these keys and confirm how the id, theme or IP gets into the final key.

I am leaving the other keys in the class alone, and the widget code that resolves theme view paths keeps calling GetThemesPathAsync as before. Tests should show that two different forms get separate cached field lists and values, and that two IP addresses keep separate upload counts. They should also show that clearing the fields or field values cache really drops the stale entries.